The part configuration view model still imports the old sheathing configuration namespaces, even though its settings types now live in its own part-configuration namespace. It should build cleanly against the current types so the part and sheathing configuration trees keep working.

This view model file, in GalviRa.Revit.FramingExtensions4D.Forms.PartConfiguration.VM, imports System.Windows and two older namespaces: GalviRa.Revit.FramingExtensions4D.Configurations and its SheathingConfiguration child. The layout, mark, opening-offset, nailing and split settings classes now sit in the file's own namespace. So those two imports either point at namespaces that no longer exist, or they bring in same-named types that make references ambiguous. I could keep them and alias or fully qualify each use, but the enclosing namespace already resolves everything. Dropping the stale imports is the smallest fix and leaves the type references untouched. System.Windows is probably unused here now; I need to confirm that nothing in the file still needs WPF types before I drop it.

I also have to check the rest of the file for anything that only resolved through those imports. The Ac.Mui, Utilities and static GLOBAL_SETTINGS imports stay. A test should build the part and sheathing configuration trees and confirm two things: they share the same node tags, and their tabs are bound to the expected settings instances.